The Direct3D 2D texture class no longer fits the code around it. The filtering enum `textureFilteringFunctionType` now uses PascalCase member names (`Nearest`, `Linear`, `LinearMipmapLinear`, and so on), but this class still uses the old lowercase names. It also builds its shader resource view and its copy regions from types that do not match what the SharpDX Direct3D 11 calls expect. As a result the graphics layer does not compile. Textures must build again and behave exactly as before: the same filtering choices, the same mip-chain rule and the same sub-region copies.

The class creates a `SharpDX.Direct3D11.Texture2D` in two places. The first is the bitmap-driven `Initialize` path with initial data. The second creates an empty texture from `texDesc` on `ctx.dev`. Each path then wraps the texture in a view built as `ComObjectBase2(dev, texture)`. The region copy from the current surface passes a `Box3D(x1, y1, 0, x2, y2, 1)` to `CopySubresourceRegion`. Filtering is expressed through `textureFilteringFunctionType` values in several places: the constructor defaults, the optional `magFunc` defaults on both `Load` overloads, and the two checks that decide whether `minFilter` gets a mip chain.

The enum's members are now capitalised, and the `MapFilterMode` switch in the base texture class is being updated to match. Every lowercase reference here stops resolving. The view and region types are a separate problem. It is unclear what `ComObjectBase2`, `ComObjectHandle` and `Box3D` are meant to be. Whatever they are, `CopySubresourceRegion` takes a `ResourceRegion`, and the pixel shader binding needs a real `ShaderResourceView`.

Rather than keep these intermediate types and teach them to convert, I will use the SharpDX types directly. The base class field `shaderResourceView` becomes a `SharpDX.Direct3D11.ShaderResourceView`. Both creation sites become `new ShaderResourceView(dev, texture)`, which is the constructor SharpDX provides for a whole-resource view. The copy region becomes a `SharpDX.Direct3D11.ResourceRegion`. Its constructor order is left, top, front, right, bottom, back, which is the same order the existing arguments already follow. So the coordinates carry over unchanged and the 0..1 depth slab stays. A conversion layer would only add a place for the order to drift.

Two edge cases need care. The renamed enum values appear as default parameter values on the `Load` overloads, where they must stay compile-time constants; `Linear` still is. The mip-chain logic compares `minFilter` against `LinearMipmapLinear` twice, once to set `MipLevels = 0` with `GenerateMipMaps` and once to force `MipLevels = 1` otherwise. Both comparisons have to be renamed together, or a mip chain could be requested without the flag. The parameterless-filter constructor still maps to nearest minification with linear magnification and anisotropic filtering on. The null-bitmap early returns in `Load` stay as they are.

Other code has to move with this class. The base texture class changes `textureView` to a `SharpDX.Direct3D11.RenderTargetView`. Its `UpdateSubresource` call switches to `ResourceRegion` in the same left, top, front, right, bottom, back order. Its `MapFilterMode` switch moves to the new member names. `CreateSamplerState` on `D3DRenderContext` probably needs no change, since it receives the mapped `FilterMode`. Anything that disposes or binds `shaderResourceView` elsewhere still needs a look to confirm it works with the concrete SharpDX type.

A test should first confirm that the graphics assembly builds. It should then load a bitmap with `LinearMipmapLinear` and check that the texture description has the `GenerateMipMaps` option and more than one mip level, while `Nearest` yields a single level. A region-copy test should copy a known rectangle from a rendered surface into the texture and read it back. That pins down that x1, y1, x2, y2 land where they did before. Finally, the shader resource view should be non-null after both creation paths.